The save/load menu still runs on the old slot system: one folder per slot under a SaveFiles directory, slot names kept in a text file, and the screenshot, difficulty and play time read from the old managers. The game now writes its saves through DataManager, so the menu lists the wrong things, shows no dates, and loading a slot never reaches the game. Play time is also shown wrongly. The menu should list the real save files with their names and last-write dates. It should show the right difficulty and hours and minutes, load the chosen file into the game, and save new or overwritten files through the game's own save path.

Right now, when the menu opens for loading, it lists the subdirectories of `Main.Instance.saveLoadManager._savePath` and makes a button per directory name with an empty date. For each button it reads the whole slot file with `File.ReadAllText` into the first text field. Saving goes through `saveLoadManager.SaveGame(SlotID)`, with a "File_" plus SlotID name, and can go through `Menu.Instance.SaveGameQuestion`. When a new file is created, `OnGameSaved` also makes the folder, touches the file, and appends to `FileNames.txt` if it has 25 lines or fewer. Separately, the DataManager save coroutine now checks `GameMain.inst.CurrentScene` and `GameMain.ChangingScene`, and real saves land as files with `DataManager.SaveFileExtension` in `Application.persistentDataPath`. The menu never looks there, and that is the core mismatch.

I plan to build the load list from `DataManager.Instance.GetSaveFiles(true, true)`. Each button takes its name from `Path.GetFileNameWithoutExtension` and its date from `LastWriteTime`. The first text field should hold the file's path rather than its contents, built in one static helper so the list, the just-saved button and loading all agree on where a file lives. `DataManager.Instance.PeekHeader` can then fill in the button's header details without a full load. Loading itself becomes a small routine: `LoadFileToMemory` into the four save structs, then `LoadMemoryToData`, then `GameMain.inst.Load`, giving up on the first failure. I'd rather hand off to GameMain than keep the `LoadFileName` string on `saveLoadManager`, because that string only worked if something else picked it up later.

Which mode the menu is in should come from the load title being active, not `_fromTitleScreen`. On load, a click on the new-file button loads nothing, though `exitScreen` stays true. On save, the new-file button calls `GameMain.inst.Save(true, false)`. Overwriting calls the same with the button's name, but only after `CheckValidFileName` passes. That drops the photo-mode branch and the save question here. The photo-mode screenshot handoff probably needs a look elsewhere.

In `OnGameSaved` I'll gate on `DataManager.Instance.SaveResult` rather than `JustSaveNewFile`. All the manual folder, file and `FileNames.txt` writing goes, since DataManager owns the file now. The screenshot comes from the button's own image, with a null guard. Difficulty maps Veteran and Expert, and anything else falls back to "Normal". The play time code divided by 60 for "hours" and took the remainder as "seconds" under an "m" label. Assuming `DataManager.Instance.PlayTime` is in seconds, hours should be the value divided by 3600 and minutes the value divided by 60, mod 60. The existing cap of 6000000 stays.

Restoring the selection moves from `ButtonController.Instance.LastButtonInMenu` to `EventSystem.current.SetSelectedGameObject`, guarded against a null event system. I'll also add a way to drop the cached selection and destroy the list children past the first, so the list is rebuilt on the next open after a save or delete. Whatever raises that still needs wiring.

A test should check that the load list has one button per save file, named without the extension. It should check that a saved value of 3725 seconds reads "1hr 2m". It should check that clicking the new-file button in load mode does not load, and that an invalid name is never overwritten. And it should check that a corrupt file makes the load routine return false without calling `GameMain.inst.Load`.